The dive mode has no end-to-end test for its pointer steering, so a regression in how the first diver follows input would go unnoticed. The behaviour to cover is this. When a group of dive characters spawns, only the first one is player-controlled. Holding the pointer above it pulls it toward that point, with a push animation and dive progress advancing, while the other divers stay put. Releasing the pointer lets it coast on with its upward momentum and switch to a glide animation. This needs a test that pins all of that down.

The harness can already set up fall and swim characters, and it will gain a dive instantiator. That instantiator builds a body with zero gravity, a movement target, animation state, slowdown and rotation components, two sprite renderers and an animation player. DiveControlledCharacter starts disabled there, so enabling one diver is left to the selector, and the test should confirm that. I'll spawn two dive characters at x 0 and x 4 in one group and add a DiveControlledCharacterSelector aimed at the group. I'll also add a DiveProgress with distance 10 whose reference object will point at the first diver. After a few frames I expect the enabled flags to be true for the first diver and false for the second.

While the pointer is held at (0, 8) for 20 frames, the selected body should be kinematic and above y 1. The unselected one should stay at y 0, which checks that input goes only to the selected diver. The animation state should be Push, and the player's current clip should be named "dive push", matching the "dive " prefix the harness gives each variant field. Progress should pass 0.1, since at distance 10 a climb of more than one unit implies that.

After release I'll wait 30 frames. The body should no longer be kinematic, and its y velocity should still be above 1, which checks that momentum carries over instead of being zeroed. The movement target should report inactive and the state should be Glide. The thresholds are deliberately loose, so the slowdown force tuning can change without breaking the test. The risk is that 30 frames of slowdown could bring the velocity under 1, and I need to check that against the force settings.